Task dialogs that check whether a partition holds virtual memory have no place to receive the result. They need to learn whether the check ran and which volumes are occupied. That answer must stay out of the JSON exchanged with the base library.

The class in the PartitionManagerBaseModel namespace carries the reply fields, such as Is_vmemory_partition, and they are mapped with JsonProperty. The task dialog base is being reworked. It registers PartitionManagerMessages in a static constructor and drops its direct service and manager imports. So the dialog probably no longer calls the check itself and gets the answer back through an in-process message. That answer needs two things: whether the check ran at all, and the list of CheckPartOccupyVmemoryData entries. The dialog already keeps a list of that type in occupyVmemoryDatas.

I am putting CheckStatus and OccupyExcdata on this model marked JsonIgnore rather than making a separate result class. The request model takes the same approach with its ignored DiskId and UniqueId fields, so the message can carry one object both ways. I initialise the list to an empty list so receivers need no null check. I add the System.Collections.Generic import for the list. A test should pin that serialising the model does not emit these fields and that deserialising a reply leaves CheckStatus false and the list empty.